In the record classes that compute an integrity hash, the `Hashing` override keeps each field's serialized input in a local called `hash`. That local never holds a hash. It holds the raw bytes fed into the SHA-256 transform. Someone reading or reviewing these methods can easily take it for a digest, and that confusion is most likely in the branches that reuse the previous buffer when LastRun or NextRun is null. The code should say what it does. Computed hashes must stay exactly the same, because existing stored hashes still have to verify.

Today `Hashing` declares a single `byte[] hash` and reassigns it for each field. It is set to the UTF-8 bytes of the trimmed `Name`, `Server`, `Destination` and `LastResult`, to `BitConverter` output for `Enabled`, `Action` and `Format`, and to `DateBytes` for the run dates. Each time it goes into `sha.TransformBlock`. The `Repeat.Data` block is passed directly. The name is wrong: the variable is hashing input, not output. The sibling class that hashes `FId`, `When`, `What` and `Received` has the same habit. Renaming the local to `bytes` describes the contents, and using the same name in both classes keeps them consistent.

This has to be a pure rename. The `//must change if the variables change` comment and the notes about LastRun and NextRun make clear that the exact byte sequence matters. When `LastRun` has no value, the Format buffer is transformed again. When `NextRun` has no value, the LastResult buffer is transformed again. That only works because one variable carries over between statements. So I keep a single reassigned local and do not split it into one fresh variable per field. With separate variables the null branches would have to pick a buffer explicitly, and that invites an accidental change in what gets hashed. Whether the null handling should change is a separate decision, because stored hashes depend on it. Here I keep the order, the conditions and the `version` checks exactly as they are. The comments refer to "the previous buffer" and not to the variable name, so they can stay as written.

The same cleanup also covers the reader factories in the user, trace and profile classes. Their `Get(IDataReader)` methods build the object in a variable called `W`. I rename it to a lowercase letter that matches the type, and the column reads and the `ColumnExists` checks stay the same. Since `hash` and `W` are locals, no callers are affected. I still need to check that no field or parameter named `bytes` is shadowed in those classes, and search for other `Hashing` overrides that should follow the same convention.

A test should compute the hash for a fixed set of instances and compare it with values recorded before the rename. The set should cover `LastRun` and `NextRun` each null and non-null, `Repeat` null and non-null, and, for the other class, `Received` both present and absent under versions before and from V_4. Matching digests show the rename changed nothing.